After sign-in, customers with an outside account still waiting on micro-deposit verification get no prompt. The intercept's view model exists but cannot be reached. The back end's pending micro-deposit intercepts should appear over Home, so customers are reminded to verify the account or to postpone it.

The helper that registers view models lists the micro-deposit screens, such as VerifyExternalAccountViewModel and MicroDepositAddAccountViewModel, but MicrodepositsInterceptViewModel is not among them. The intercepts flow resolves one instance per pending account through ViewModelLocator.Resolve and then navigates to it. Without a registration that resolve probably fails, and the flow's catch covers only the API call. The navigation service also needs its mapping to the MicrodepositsIntercept page, which is being added alongside. I place the registration next to the verify-account view model, matching the neighbouring micro-deposit entries. The same pattern as the rest of the list keeps the container consistent, so there is no need for special construction code.

Other work ships with this. The view model becomes partial so its texts and layout handling can sit in a separate file. Its command getters become public so the page can bind them. The account API handler gains CloseAccountMicrodeposits. A test should check two things: that resolving MicrodepositsInterceptViewModel gives a fresh instance per account, and that several pending accounts stack with the first on top.